This action's session lookups go through methods with unclear one- or two-letter names (L, A, h, T, l, k). You cannot tell what each one checks without opening the session class. Give these calls meaningful names in line with the clearer names now used across the other PDM actions. Behaviour must stay exactly the same, so that maintainers can review and change the class and autoname logic safely.

While reading attributes, this method sends the "external_owner" value through a session call named L. When altClass matches the file-type value, it gets the environment defaults through A(out hasDefaults, out names, out values). It decides the CAD context with h(altClass) and reads the autoname method with T(). When an autoname method is configured, it asks l(altClass) and k(altClass) whether part or document autonaming applies. The logic is fine; the names are the problem. Related actions already call the same operations under readable names such as IsDesignTableType, IsPartType and IsCadType, so I use that vocabulary here. The mapping is: SetExternalOwnerAttrValue, GetEnvironmentAttributes, IsDesignTableType, GetAutonameRule, IsPartType and IsCadType.

This is a rename only. I keep each call on its current receiver, GetSessionInfo2() or SessionInfo, with the same arguments, out parameters and order. The HasCachedValue guard and the loop that applies defaults stay exactly as they are. I also leave the local variable names alone, even where they differ from the new method names, such as isCadContext, so the change stays small. Other actions still calling the old names need the same update, and the session class must expose these names. The check is that everything builds, and that autoname and default-attribute behaviour for part, CAD and design-table classes is unchanged.